Six user-returning calls in the account/user service repeat the same inline lambda, which casts the JSON response to IDictionary and passes it to User.ParseUserDictionary. These calls are sign-up, get account, update account, send stats, get user and get official user. Because the logic is copied in each place, a future change to how user responses are parsed would have to be made six times and could drift out of step. I want user responses parsed in one place, and I want every one of these calls to keep returning exactly the same User objects and errors as they do now.

Today each of the six methods builds its own lambda, json => User.ParseUserDictionary((IDictionary)json), and passes it as the parse argument to Send. Those methods are sign-up, GetAccount, the PATCH update of the account, SendStats, GetUser and GetOfficialUser. Three of them wrap their callback in CacheAccount. SendStats, GetUser and GetOfficialUser pass the callback straight through. All six lambdas are character-for-character the same, so nothing about the behaviour needs to change. The duplication is the only problem.

I'll add a private static method, ParseUser(object json), that does the cast and the call. I'll put it next to the other private static helpers such as EncodeImage, and pass it to Send as a method group. Making it static fits, because it touches no instance state, just like the lambdas before it. A method group should bind to the same delegate parameter type Send already expects from the lambdas. I still need to check that Send's parse parameter takes an object and returns a User, or a type that User converts to, so the method group resolves without ambiguity. I could have stored a shared static delegate field instead, but a named method is easier to read and reuse.

The edge cases stay exactly as they are. A response that isn't an IDictionary still throws InvalidCastException from the cast. A null json still reaches ParseUserDictionary as null. How Send deals with either case is unchanged. I'm deliberately not touching the CacheAccount wrapping, the SaveSignUpUser call in sign-up, or the body dictionaries, because this is strictly a refactor. Other call sites that parse users differently, such as the paged users-by-SNS-uid listing, probably use a list parser and should be looked at separately rather than folded in here.

Tests don't need new logic for this. The existing service tests that exercise these endpoints should keep passing unchanged. A useful check is that GetUser and GetAccount still produce a User with the expected Id from a dictionary response. The hidden-users tests are also being adjusted alongside this. They now wait for the background file writes and compare sorted ids, because the order of those writes isn't fixed. That change is independent of this parsing cleanup.